The engine tests of seat-row calculators each repeat the same steps: check whether a result succeeded, place it, then read back the row's seat types. The update-row tests do this by hand, and the new seat-replacement tests need it too. Each test should state its expected outcome as a single comparison, with failure meaning "no types".

Today the update-row tests take a SeatReplacementResult, check result.Success, call EngineRows.Place, which runs its own transaction, and then call EngineRows.Types on the row. The theory test compares expected != null against Success, and then puts the placed types or the untouched seats through a ternary. The replacement tests I am adding would have to copy that dance again. I want one helper on EngineRows that returns the row's types once a successful result has been placed, and null when the result failed or placement returned false. Then every case becomes Assert.Equal(expected, Fit(...)).

I am returning null instead of the original seats. That way a failing case reads as expected = null in the InlineData, and a placement that goes wrong cannot pass silently as "unchanged". Fit short-circuits, so a failed result never touches the document. The existing update-row assertions have to switch over to it. Tests should pin both outcomes: the exact type string on success, and null on failure.